The proxy settings screen has no test showing that picking "Use this proxy server:" with a host and port and pressing OK really stores them. The user settings file holds other data, such as locations, so saving a manual proxy must keep that data as well. This needs a check so a regression is caught.

The proxy settings screen is opened through VELROLIXProxySet.Settings.Showsettings with a path to the user settings file. It offers a radio choice including "Use this proxy server:", a pair of text boxes for server and port, and an OK button. The stored values are read back through ProxyOption, ProxyServer and ProxyPort. My worry is that saving the proxy section could rewrite the file from scratch and lose sibling elements such as Locations. It could also fail to persist the manual choice at all. I still need to look at how the save path writes the file.

I want a test that drives the real dialog and does not call the setters directly, because the wiring from the controls to storage is what matters here. I can probably reuse the WithDialogs helper to act on the form while it is shown. The test seeds a UserSettings.xml with an empty Locations element and selects the radio by its caption. It fills the first text box with "proxy.local" and the second with "3128", then clicks OK. It then checks that the option reads back as Manual, that the server and port read back as entered, and that the file still contains the Locations element. The test assumes the server box comes before the port box in control order, so I should confirm that order.